Reading trace-back data from a tripped unit does not return what the device actually recorded in the selected bank. The reader should return that bank's waveform, including its pre-trigger points, so the graph shows the real record leading up to the trip and not unrelated data.

The P/Invoke declarations in Module1 cover the FLoader.dll trace calls, Loader_Dev_Trace_Start, Read and Stop. Those only describe a live trace: station, code list and sampling period. The trace-back mode goes through the same start call, so it samples live instead of reading the bank. FLoader.dll probably exports a trace-back start that takes the bank, the point count and the pre-trigger count. I am declaring it Cdecl with a string code list and int arguments, the same as Loader_Dev_Trace_Start. That way the start loop can call it when s_kind is KIND_TBM, passing cmd->TraceBackBank, s_maxData and nPreTrg from s_trg, or 0 when s_trg is null.

Read and Stop stay shared, which is probably right for the native side, but I still need to check it. The form also needs to point the adaptor at doc.Access right after start, as a real-time start does. The test should set up a unit with no ramp that trips at 30 Hz. It should then check the exact samples: 3000 repeated for the 200 pre-trigger points, then 0 for 800. A loose check that only asks for a non-empty result is not enough.